Several local variables in the model export code have opaque names such as `tt`, `t`, `a`, `t2` and `fm`. Readers cannot tell what each one holds without tracing its origin. These should be renamed for clarity, with no change to export output.

In the wall base point loop, each base point is converted with `PointModelToDxf` and then looked up in the `points` dictionary. For each one, the code builds a tuple of the wall and the two values, then either starts a new list under that key or appends to the existing list. That tuple is called `tt`, which says nothing. I'll name it `entry`, since it is one entry in the per-point list. The other opaque names in this export code get the same treatment: `size` for the pillar extents, `planeDistance`, `merged` and `outline`. I'll also inline the single-use `pesoParzialeSolleci` local.

This is a pure rename, so the logic, branch structure and conversion order stay as they are. The only risk is missing a usage. The variable is used in both the add branch and the append branch, and both need the new name or the build fails. No new test is needed. Existing export tests, or a comparison of DXF output before and after, should still match.